The plugin metadata for the SubAgent Control client is written out twice: once as literal arguments to the Plugin, Descriptor and Publisher attributes, and again as private constants that GetAgentPluginInfo reports. The class comment warns that the two must be kept in step by hand. They can drift silently, so the metadata the host sees and the metadata the plugin reports could disagree. There should be a single source.

Today the attribute block on SubAgentControlClient spells out the GUID "{D2CA9267-AFA8-45AA-82F4-9BC36031E4A3}", the name "SubAgentControlClientPlugin", "1.0.0", the description, the publisher name, the website and the support text as literals. The class also declares private consts such as pluginId and pluginName with the same values, and GetAgentPluginInfo reports those consts. The doc comment admits the duplication and asks maintainers to keep both copies in step. That is exactly what goes wrong when someone bumps the version in one place.

C# attribute arguments accept const fields, and a class's private consts are in scope in attributes on that class. So I can pass pluginId, pluginName, pluginVersion, pluginDescription, publisherCompany, publisherWebsite and publisherSupport directly. I'd rather do that than add a reflection-based reader in GetAgentPluginInfo, which would add runtime cost and fragility. The names pluginVersion, publisherCompany, publisherWebsite and publisherSupport need a check: they must already exist as consts holding the current literal values, or the build fails or the metadata changes. I'll leave PluginRequires alone, because it describes a dependency, not this plugin. I'll also rewrite the comment so it no longer asks for manual syncing. A test should read the attributes by reflection and assert that they equal what GetAgentPluginInfo returns.